The Base64 encode and decode helpers in the HHAPAY payment code use meaningless local names like array2, num2 and num3. This makes the block-by-block conversion loops hard to follow and review. Someone reading the signing path cannot easily tell which variable is the output buffer, which is the input block size, and which is the count of bytes a block produced. I want these locals to have descriptive names so the loops read clearly. Behaviour and output must stay exactly the same.

The encoder wraps the signed CMS bytes in a ToBase64Transform. It allocates a buffer of OutputBlockSize and keeps an offset called num. It loops while more than InputBlockSize bytes remain, calling TransformBlock and writing each output block to a MemoryStream. The tail then goes through TransformFinalBlock, whose returned array is written the same way. The decoder does the reverse in groups of four characters and writes only when TransformBlock reports more than zero bytes. The logic is fine. The trouble is that array2, num2 and num3 say nothing about their roles, so the code is slow to check against the comments next to it.

I'm limiting this to renaming. array2 becomes outputBlock, because it holds the output of each block and later the final block. num2 becomes inputBlockSize, because it is just a cached InputBlockSize. In the decoder, num3 becomes bytesWritten, since it is TransformBlock's return value and decides whether anything gets written. I'm leaving num alone for now. Touching every offset use, or restructuring the loops (for example, reading InputBlockSize through the new local in the increment too), would go past a pure rename and raise the risk of changing behaviour. Each rename has to cover every use in its method, or the code won't compile.

No other file should need changes, because these are all method locals. A test should pin down byte-for-byte identical output for the encoder and decoder on inputs of a few lengths: empty, shorter than one block, an exact multiple of the block size, and one with a remainder that forces "=" padding. A round trip through both should also return the original bytes.